The document-settings tests drive modal windows with their own timer-based step runner. It differs from the one the other UI tests use. When a step throws, this runner does not catch or report the error, so the modal window stays open and the failure is unclear. It also gathers closed message boxes in a static list that is never cleared, so it grows across tests. I want these tests to drive modal windows the same way as the rest of the suite, and to fail with the step's actual error. Message boxes a test closes should be cleaned up by that test alone.

Right now DocumentSettingsTests has a private Run helper. It starts a WinForms Timer at 300 ms, calls the start action that opens a modal window, and on each tick tries the current step, moving on when the step returns true. Only when no step returns true on a tick does it check the Stopwatch against TIMEOUT. If time is up, it stops the timer and closes every modal form. After the modal loop returns, it disposes everything in the static s_closed list and asserts that all steps ran.

The weak spot is error handling. A step that throws inside Tick is not caught. The exception escapes the timer callback while a dialog is being shown, and the modal windows are not closed on purpose. The test then either dies with a confusing error or waits on a window nobody will close. The static s_closed list is also shared by every test in the class and never emptied. Each call to Run disposes every form added so far again, including forms from earlier tests.

Another test file already has a better helper, Modal, kept private there. It ticks at 200 ms and catches a step's exception into a local. On an error or a timeout it closes all modal forms, and after the modal loop it asserts that no error occurred before checking the step count. That is exactly what Run lacks. So rather than patch Run, I'll move Modal into the shared helper class as a public static method and remove both private copies. Those helpers probably already have TIMEOUT and Stopwatch within reach, but I still need to check that the moved code compiles there. Then I'll switch the four Run calls in this class to Modal. The smaller tick interval only means steps are polled more often; the steps themselves just wait on readiness conditions.

Modal should stay generic, so the Mono workaround can't live inside it. Message boxes closed under Mono are not disposed. Their finalizer lays out the owner window on the wrong thread, so they have to be disposed by hand. Only one test closes message boxes: the condition-editing test that expects "Операция содержит неопределенное условие." and the administrator message. I'll give that test a local list of closed forms, add to it in both message steps, and dispose them right after Modal returns, which is back on the UI thread. The explaining comment moves with that code. With the static list gone, each test cleans up only its own forms, once.

Other updates follow. The System.Diagnostics using in this file is no longer needed once Run's Stopwatch goes. The other test class must now call the shared Modal instead of its private one. In that shared file the timer needs a fully qualified System.Windows.Forms.Timer, so it can't be confused with any other Timer type in scope.

For checking, the three tests here (settings values across two openings, the undefined-condition and delete-disabled case, and the totals comparison) should pass as before under the shared runner. The property worth pinning is that a step which throws makes Modal close the modal windows and fail with that exception, instead of hanging or reporting only a missing step. The step-count message still names the first step that did not finish.